When a file is added to a project from Solution Explorer, rather than imported, it gets no library. Saving the project writes it as a bare Content item with no LibraryName. Imported files already get the default "work" library. Added files should get the same library, so that it appears in the saved project file and in the parsed file's scope data.

Today, when a FileNode is added as a child, the package only calls V3sCore.Lang.ParseFileAsync on its Url. The node's properties object is never built, and that object seems to be what gives a file its library. Imported files go through that path, so they get "work". Added files skip it, so the project save writes `<Content Include="rtl\sim\counter_tb.vhd" />` with no metadata. My fix is to touch fileNode.NodeProperties before parsing, so the library is set the way an import sets it. I still need to check that the properties getter really writes LibraryName and that it does this before the parse reads it. I prefer this to hard-coding "work" in the add handler, because it keeps a single source for the default.

The test that adds rtl/sim/counter_tb.vhd should now expect the saved project to contain that Content element with a `<LibraryName>work</LibraryName>` child, allowing for whitespace in between. The import tests should also check that ScopeTreeManager.GetFile(...).Library is "work" for extra.vhd and alu_core.vhd, so both paths stay the same.